Pixel checks in the windowed tests read the front buffer, which holds whatever was last presented. That is not reliably the frame the callback just drew, so assertions can see stale or undefined contents. Tests need to read the pixels of the frame just rendered, before the next frame clears them.

Frames.Pixel currently calls GL.ReadBuffer(ReadBufferMode.Front) before GL.ReadPixels. With a double-buffered window, the front buffer is whatever was last swapped in. Its contents after a swap are not dependable, and on some drivers or compositors reading it returns garbage or an older frame. The tests call Pixel from inside the Frames.Run callback, probably after the frame is drawn but before the buffers swap. So the back buffer already holds exactly the frame in question. Reading from it is simpler and more dependable than forcing extra swaps or finishes.

The summary should now say "last drawn" and note that the read comes from the back buffer before the next frame clears it. Tests should pin this down. The noise test can assert that the top-centre pixel is MidnightBlue. The new MD5 test can check the centre texel colour within a small range after frame 3.